Copying a device location uses a clipboard paste type that differs from the one the paste-special preferences look up. Several overlapping paste-type names describe the same content. Each kind of clipboard content, device or device location, should have one paste type used consistently by copy and paste.

Today both copy paths in this file put the selected device on the clipboard and then add PasteTypes.DeviceLocations as a true option. The first path handles a selected SensorBaseModelView. The second sets isForDeviceLocations and clears IsCut for the UIContext. The PasteTypes enum is dropping DeviceLocations, DeviceLocationsPasteType, ControlStationsPasteType and DeviceWithProgramming. The preference code now reads control-station options under DeviceLocation and device options under Device. So this file would no longer compile, and it would also disagree with the rest of the clipboard logic.

I map both calls to DeviceLocation, the name the control-station preference handling now uses. I could keep the old members as aliases, but the confusion comes from several names for one thing, so aliases would undo the cleanup. One thing still needs a look. The flag key and the PasteSpecialItem keys share the Options table. If Options is a plain dictionary, Add throws when the key is already present. So I need to confirm the table is cleared between copies. Tests should check that copying a sensor sets the DeviceLocation option and that the paste commands become executable afterwards.